The description of a devil equipment's base property shows the wrong state. Whether the line is colored as active or greyed out should depend on the same sub-value whose number is printed in the text. Today, when baseIndex isn't 0, the color can disagree with the shown value, which misleads players.

In the devil equipment description block, the code checks `devilSub.AsArray[baseIndex].AsInt > 0` to choose between the colored string and the "[8e8e8e]" grey string. The colored branch, though, prints `devilSub.AsArray[0].AsInt`. So the condition reads one slot and the text reads another. When baseIndex isn't 0, a positive printed number can come out grey, or a grey-worthy case can show as colored. If baseIndex is past the end of devilSub, the lookup could also misbehave, though I haven't checked how AsArray handles that.

The fix is to test `devilSub.AsArray[0]` so the condition matches the value it prints. I'm keeping baseIndex for `prop.AsArray[baseIndex]`, since that indexes the property list, not the sub-value. I could instead switch the printed value to baseIndex, but slot 0 is probably the intended one, because the displayed number already uses it. A test should cover baseIndex ≠ 0 with devilSub[0] positive (colored) and with devilSub[0] zero (grey).